The plugin has small redundancies that analyzers flag and that make the code harder to read. The startup code works out the mod folder a second time, and the config migration copies its output list just to write it out. Tidy these up without changing how the plugin behaves.

In the plugin's load path, `EndermanRuntimeVisual.Load` gets a directory recomputed inline from `Assembly.GetExecutingAssembly().Location`. A `modDir` value is also in scope there. It is probably already derived from that same location, but I still need to confirm it resolves to the same folder before swapping it in, or the visual assets could load from the wrong place. Using one source for the folder keeps the two from drifting apart.

In the config migration, `output` is turned into an array only to hand it to `File.WriteAllLines`. That method also accepts an enumerable, so passing `output` directly drops a needless copy. The file it writes should be byte-for-byte the same. The backup-then-write-then-`Config.Reload()` order stays untouched. Other files get the same kind of cleanup. A check should pin two things: the runtime visuals still load from the mod folder, and a migrated config file keeps the same contents as before.